Several player-car behaviours in the Racer class are off. The car's collider lookup reads the box collider from the wrong object. Steering while inside trigger zones pushes the car sideways harder than intended. A gear change never actually enters the gear-change state, so it can fire again while one is already underway. The sideways nudge away from traffic NPCs is scaled by the wrong time step. Steering, exhaust and sound effects, and traffic separation should behave consistently, and a gear change should report that it is in progress.

Today, when `racerBoxCollider` is null, the code calls `gameControlCenter.GetComponent<BoxCollider>()`. That returns the control center's collider, or nothing, and not the car's own. It should come from the racer's own GameObject. In the handling branch where `triggerInList.Count > 0`, two `AddForce` calls run back to back. One is scaled by `Mathf.Min(1f, Mathf.Abs(ctrlDir) * 4f)` and the other by `Mathf.Min(1f, Mathf.Abs(ctrlDir))`, so the lateral push is at least doubled and saturates at small stick input. I'll keep only the linearly scaled call. Picking one of the two is cleaner than tuning `handlingAddSpeed` to hide the duplicate.

The gear-change routine checks `!inChangeGears` and then sets the pitch, `changeGeraLeftTime` and the exhaust effects, but it never sets `inChangeGears` to true. The guard is therefore useless, and anything that waits on the flag never sees a change in progress. I'll set the flag as soon as the guard passes, before the pitch and exhaust setup, so a repeated call in the same frame is ignored. Whatever clears the flag when `changeGeraLeftTime` runs out should still be checked so the state doesn't stick.

The traffic-NPC separation uses `MyTransform.Translate(... * Time.fixedDeltaTime ...)`. That is probably wrong because this block seems to run per frame rather than per physics step, so the nudge speed would depend on frame rate. I'll use `Time.deltaTime`, but I should confirm which callback calls it. If it turns out to be `FixedUpdate`, Unity returns the fixed step from `deltaTime` anyway, so the change is harmless either way.

A test should instantiate a racer prefab, set an exhaust type that uses gear changes, call `BeginChangeGears`, and assert that `inChangeGears` is true.